Many scripts in the hotfix and module code carry `using` directives for namespaces they never touch, such as Google.Protobuf.Protocol, Dalnoro.App.Event and Dalnoro.Mount.Assets. This adds compile warnings and noise and ties files to namespaces they don't depend on. I want each file's imports trimmed to what it actually uses, with no change in behaviour.

The header of this file imports several namespaces that nothing in the body appears to reference: Google.Protobuf.Protocol, Dalnoro.App.Event, Dalnoro.App.Player, Dalnoro.App.Legion, Dalnoro.App.Vip, Dalnoro.Defined.Cross and Dalnoro.Mount.Assets. The rest stay, including System.Collections.Generic, UnityEngine, Dalnoro.App.Arena, Dalnoro.App.Fight, Dalnoro.Hotfix, Dalnoro.Mount, Dalnoro.Utils and Dalnoro.App.Loader. Many other scripts have the same clutter, so I'm cleaning them all in one pass and not just here. I'm only deleting directives and not reordering the ones left, so the change stays easy to review.

The risk is an extension method or a type that is resolved only through one of these namespaces. If one is dropped wrongly, the build breaks rather than behaviour changing quietly. So the check is a full compile, and the files that sit under `#if USE_HOTFIX` have to be built with that symbol on. Using aliases and `using static` imports, such as Qingame.Sproto.SelfSkill in some files, need the same check.